Across the manip code, parameters and locals carry awkward `_Renamed` suffixes, such as `ref_Renamed`, `val_Renamed` and `key_Renamed`. The suffix adds nothing to the meaning and makes the query-changing, context-cut and remapper helpers harder to read and grep. I want these names to become the natural ones (`ref`, `val`, `key`) wherever that is legal C#, with behaviour left exactly as it is. That way the code reads the way the domain talks about references and values, and future edits don't spread the clumsy convention further.

Right now the helpers in this file, namely `change`, `changeVarRef`, `changeValueExprWithText` and `mapVarRef`, take or declare `ref_Renamed` and `val_Renamed`. They read a query or expression off that reference, walk or rewrite it, and set it back. `change` pushes the reference onto the env for the sort order and keeps the outer env for the iterated expression. None of that logic needs to move. Only the identifiers change.

The suffix probably exists because `ref` is a C# keyword, while `val` is not. So I'll use the verbatim form `@ref` for the references. `val` and `key` can be used bare, since they aren't reserved. Spelling out `reference` would also work. But `@ref` keeps the name matching the domain term and the getters like `getEnvRef`, and it is already legal, so I prefer it. Renaming `val_Renamed` to `val` inside `changeValueExprWithText` doesn't clash with anything in that method. In `changeVarRef` the parameter is reassigned and then returned, and that still works with `@ref`, because it is just a by-value parameter with a verbatim name.

The same rename should land in the sibling files in the same pass so the convention stays consistent. Those are `ContextCutVisitor` (`checkVar`, the vparam and env-ref key blocks, and the hierarchy handling), the var-ref visitor with its global and folio-new branches, `EntityActionsGenerator` (stack pushing, `extractRemapperActionsFromInitial`, `makeActionsLongerByRel`, `makeLinkPathLongerByRel`), and the value-ref walker's `walkValueRef`. In each of them I have to check that no local called `key` or `val` is already in scope in the same block or an enclosing one. C# rejects that kind of shadowing within a method. For example, the two `key` declarations in `ContextCutVisitor` sit in separate `if` blocks, and each needs confirming before it compiles.

There is no behaviour to pin down beyond what existing tests already cover. A clean build is the main check, plus the existing manip tests still passing unchanged. Those cover the query sort-order rewriting, the remapper key collection and the link-path extension.